The code-export method AddCodeElements uses terse, unclear local names like csrcs and f, so the code is hard to read and maintain. Give these locals descriptive names, matching the readability cleanup elsewhere, without changing what the method produces.

AddCodeElements takes the source commands from Singleton<CodeManager>.Instance.SourceCommands into a local called csrcs. It loops over them, casts each cmd.Parameters to List<StartPoint> into a local called f, and only when that list has more than zero entries does it bump the counter n and emit a block. The names csrcs and f say nothing about their contents. I am renaming them to codeCommands and startPoints. This is a pure rename with no change in behaviour, which fits the other renames being done, such as timelineControl and todayDate.

The existing comment warns that a null Parameters or a non-list value throws at the Count check. That is still true after the rename. I am not changing that logic here, because this pass is about readability only. Since nothing functional changes, the test to rely on is that the exported XML, with its CodeBlock numbering and skipped empty commands, comes out identical to before.